When a user asks to restore tips and no tips have ever been marked viewed, nothing happens: the reminder flag stays set and no prompt appears. The user should still get the prompt, which should say there was nothing to restore, and the flag should be cleared.

Restore fetches every tip-viewed record through GetAllTipKeysAsync. If the list is null or empty, it returns at once. That early return also skips clearing the reminder flag and showing the prompt further down, so a user with no viewed tips gets no feedback at all. I'll narrow the guard to null only. An empty list then falls through. The foreach deletes nothing, and the flag clearing and prompt still run. The comment above the guard needs rewriting to match.

The prompt text presumably has to change for the empty case, saying there was nothing to restore. I still need to look at how the message further down is chosen, and whether it needs a string that doesn't exist yet. A null result still returns early, since that is probably a read failure and not "nothing stored". A test should call Restore with no stored tip keys and check two things: the reminder flag is cleared, and the nothing-to-restore prompt appears when showPrompt is true.